Across the EXPALL form and related forms, every place that builds a font from the scale factor (9 or 8 points times FontRate) passes a non-Single value to the Font constructor and relies on an implicit narrowing conversion. This produces compiler warnings and blocks any move to stricter compile options. Each of these font sizes should be converted explicitly, so that the code compiles cleanly and shows its intent. Rendered sizes must stay exactly as they are now, for example 10.8 points at FontRate 1.2.

The button-layout routines in EXPALL set up the submenu buttons CmdStkA0–1, CmdStatA0–7 and CmdMtnA0–10. For each one they assign a new "細明體" bold font with size FontRate * 9. The Font constructor's emSize is a Single. FontRate is probably a Double, so the product is a Double and is narrowed silently. The same pattern appears in other places: the menu-hiding one-liners for every CmdXxxA family, CmdQtA, LblExp0 in Timer1_Tick, BtnWatchMv, CmdMenu, Label112, Label113, BtnEnter (at 8 points), and the Courier New underlined List2 fonts in ExpAR and ExpAcnt1. All of them should get the same treatment so that no call site is left behind.

The smallest fix is to wrap each size expression in CSng. That keeps the arithmetic exactly as it is and only makes the narrowing visible. I could change FontRate's declared type or add a shared helper that returns a scaled Font, but either would touch more code than this needs. A type change would also affect every other expression that uses FontRate. Precision is not a real concern: the value ends up as a Single either way, so 10.8 rounds the same as before.

The layout lines next to these calls, such as Top = … + ScrRate * I * 400 * 0.75, also mix floating-point values into integer properties. I am leaving them alone because this task is only about font sizes. To check the result, I would confirm that a button's Font.Size is still FontRate × 9 (10.8 at FontRate 1.2), with the same family and style as before. I would also check that a search for "FontRate *" inside Font constructors finds no unwrapped cases left anywhere in the project.